The matchmaking test still triggers its own queue retrieval and polls until the queue list arrives. Queues should already be available when the test reaches that point, so the test should read them directly. That keeps it shorter and tests matchmaking itself, not queue loading.

Right now the test gets the IMatchmakerService from the menu's injection binder. It calls RetrieveMatchmakerQueues and then uses StartTests.Run(100, ...) to wait until GetMatchmakerQueues() returns something non-null. After that it builds a MatchmakerModel from the first queue's id with MatchType.PVP and calls EnterMatchmaking. The queues are probably loaded already by the earlier setup, maybe when the first client enters the "pvp" queue or during service startup. If so, the extra retrieval and the wait are redundant and only add polling to the test. I'll drop both and read GetMatchmakerQueues()[0] directly.

The risk is that the list might not be filled yet. Then indexing would throw instead of waiting, so I still need to check where the queues get loaded before this point. No other code has to change. The test should still pin down that entering matchmaking with the first queue leads to a found match and never reaches the error callback.